Calls to LogOutput.LogWriteAsync throughout the codebase pass the log type as a bare number, 1 in most places and 8 in some error paths. Someone reading a call site cannot tell what kind of log entry it produces, and a wrong value slips in unnoticed. In the PDF converter, the open-failure, colour-profile and invalid-output-type error logs all pass 1. Each call should state its log type by a readable name, with the entries written exactly as before, so the logging stays easy to review and keep consistent.

Right now every LogWriteAsync call in this converter passes the literal 1 as its third argument. That covers the log written when BrImgPdfOpenOverWrite fails on the temporary PDF path, the log when BrImgPdfSetColorProfile fails, and the "Invalid OutputFileType Error" log before PDFPasswordSetupError is returned. Other files show the same pattern: 1 for method entry and exit and for most info, callback and error entries, and 8 for certain critical failures. Some Mac code writes 1u, so the parameter probably takes an unsigned value. The literal says nothing about what it selects.

I want named values on LogOutput: TypeMethodTrace where callers pass 1, and TypeCritical where they pass 8. Each call site uses the name in place of its number. A per-file constant or an enum would be the other options. Per-file constants would repeat the definition in every file. An enum might change the LogWriteAsync signature that other callers depend on. Keeping the names on LogOutput, typed to match the existing parameter, leaves the signature as it is. The values must stay numerically identical so filtering and output do not change. That holds even where an Error event carries the trace type, as all three calls here do. Reclassifying those is a separate decision, so I keep each call at its current type.

This file only needs the three substitutions. The surrounding logic stays untouched: DoPostAction before the invalid-type return, the path-length handling after the open failure, and continuing without profiles. The rest of the project still needs a sweep for remaining literal 1s and 8s. A test should pin TypeMethodTrace to 1 and TypeCritical to 8, and confirm that these calls write the same entries as before.